The build misbehaves in several ways. With cross-thread checks on, as under a debugger, status updates from the background build fail because they touch the status label off the UI thread. When a tool such as rgucomp or cabarc fails, the worker pops its own message box and quietly returns instead of failing the run. A line like "set A=B=C" in OS.bat sets the wrong variable, unlike cmd. Bytes in initflashfiles.dat are not read one at a time. Errors also leave log and input files open. Builds should report failures properly and match cmd.

DoWork runs on the BackgroundWorker thread and calls SetStatus along the way, and SetStatus writes straight to toolStripStatusLabel.Text. That only works while cross-thread checking is off. Under a debugger, or in a test that sets Control.CheckForIllegalCrossThreadCalls to true, the first status update throws. I want SetStatus to check InvokeRequired and, when it is true, re-invoke itself on the UI thread with the same string. Callers on the UI thread keep the direct path. I am choosing Invoke over BeginInvoke so the order of status messages matches the order of the steps.

The three tool-failure branches (boot.hv, packages.cab.pkg, default.hv and user.hv) each show a MessageBox from the worker thread and then return. As far as the BackgroundWorker can tell, that return is a clean finish, so whatever runs on completion probably treats the run as a success. The dialog also comes from a thread that is not the form's. Throwing an exception with the same message lets the worker record it as the run's error. The completion handler can then report it on the UI thread. I still need to check that the completion handler actually looks at e.Error and shows the message. I am keeping the message text as it is, leading quote included.

The initflashfiles.dat pass uses a BinaryReader built with the default encoding, which is UTF-8. PeekChar then decodes a character, not a byte, so a multi-byte or invalid sequence does not map to a single byte. That throws off the byte-by-byte logic. Passing Latin-1 (code page 28591) maps each byte to exactly one char, so PeekChar and the reads move one byte at a time. I am leaving the writer alone, because it works with raw bytes anyway. Code page 28591 should be available on .NET Framework without extra registration. If this ever targets .NET Core, that needs a look.

The OS.bat parser uses the pattern set (?<variable>.+)=(?<value>.+). The greedy .+ makes the variable run up to the last '=', so "set KITCHEN_FLAGS=LANG=0409" sets a variable named "KITCHEN_FLAGS=LANG" to 0409. cmd splits at the first '=', so making the variable group lazy gives KITCHEN_FLAGS the value LANG=0409. The value group can stay greedy, and it is still added to the returned list as before. The comment that describes the old behaviour has to be updated too.

Resource handling has the same hole in three places. The OS.bat loop and the options-file loop both throw SyntaxErrorException on an unexpected line, and when they do, reader.Close() is never reached. In Execute, EnvironmentVariables.Add throws if OS.bat already set _FLATRELEASEDIR, and Start can throw if a tool is missing. Either way the log StreamWriter on temp/log.txt stays open, which probably makes the next append fail. I will wrap each of these in try/finally. Execute will close the log and the Process in its finally and return ExitCode from inside the try. I am picking try/finally over using blocks because it changes the existing structure the least.

The tests should turn on CheckForIllegalCrossThreadCalls before the form is created, so any remaining off-thread control access fails loudly. After a full build they should assert that the status reads Done and that KITCHEN_FLAGS is LANG=0409, given an OS.bat stub that contains that line. The existing checks on the temp/dump contents cover the initflashfiles pass and the file moves.